The git-driving helper in the WorkspaceFeatureTests fixture is a local function buried inside the git status and terminal test, so other tests cannot use it. New tests for source control and the chat pipeline, in other parts of this partial class, need to set up real repositories the same way. The helper should be usable across the whole fixture without being copied.

Right now Git is a static local function declared inside Git_status_and_terminal_line_work_in_the_open_workspace. It starts the git process in the given directory, passes inline user.name and user.email config so commits work on a machine with no identity set, adds the caller's arguments through ArgumentList, and waits for exit. Being local, it is visible only in that one method. The fixture is a sealed partial class split across files, and tests in the other parts that build repositories would otherwise have to duplicate it.

So I'll lift it unchanged to a private static method on the class, placed beside NewFolder, and delete the local copy. The existing calls such as Git(folder, "init", ...) keep working through normal name lookup. It still needs nothing from the instance, so it stays static. I'm not changing its behaviour: it still ignores the exit code and output, and a stronger helper would be a separate decision. The existing git status test covers the move, and new callers exercise it from other files.